Some decimal arithmetic in the BLE_FuelHub_Monitor code casts a literal 10 to decimal even though it is already combined with a decimal value. The cast adds noise and makes the scaling harder to read. The redundant casts should go, and the results should not change.

Right now the constructor sets DPressure_Value and DLiters_Value by casting the raw integer to decimal and dividing by (decimal)10. The string builder turns Total_Liters back into a UInt16 via Total_Liters * (decimal)10. In each case the other operand is already decimal, so in C# the int literal 10 converts implicitly to decimal and the decimal operator is chosen anyway. The explicit casts are redundant.

I'm dropping only the cast on the literal. The cast on _Pressure_Value and _Liters_Value stays, because removing it would turn the division into integer division and lose the tenths. Since the arithmetic is unchanged, the UInt16 truncation and its overflow behaviour stay as they are too. A test should check that a raw value of, say, 123 still gives 12.3. It should also check that a Total_Liters of 12.3 still serialises as 123.